The level editor's cell properties (curtain, conveyor, collection, enable, dyeRug, direction) refer to their JSON type through a project-wide alias, `EvroRel`, whose meaning is unclear. Readers must look up the global using to learn it is `QuabeRex.Utils.MTJSONObject`. The property signatures should name the real JSON type directly so the code reads plainly and behaves exactly as it does now.

Today a global using maps `EvroRel` to `QuabeRex.Utils.MTJSONObject`, and every property override uses it. That covers `CanDeserialize`, `Deserialize`, `Serialize` and `RemoveSelfFromCellData`, plus the locals such as `cJson`, and `EvroRel.CreateDict()` in the serialize paths. Keeping the alias and adding a comment would still leave an unclear name in every signature. So I am deleting the global alias and writing `MTJSONObject` everywhere. The behaviour does not change, because the two names refer to the same type. The curtain property keeps reading `isOpen` under the "curtain" key. Its serializer still reuses an existing dict, or creates a new one when the entry is missing or not a dict.

Once the alias is gone, any file still using `EvroRel` will fail to compile. That includes the base class, which declares these overrides. I need to search the whole project and convert each use in the same change. Files that name `MTJSONObject` without qualifying it probably need `using QuabeRex.Utils;` unless they already have it. A successful build is the main check. A round-trip test that serializes and then deserializes a curtain cell should show the `isOpen` value survives unchanged.